`MisMatchedAddress` returns the opposite of what its name says. When a mismatch rule fires, meaning the two addresses clearly differ, it returns false. When no rule fires, it returns true. Callers that read the result as "these are a mismatch" therefore treat differing addresses as matching and matching ones as mismatched. The method should return true for a mismatch and false for a match, and its documentation should say so plainly.

The `MatchableAddress` overload of `MisMatchedAddress` builds an `AddressMatcher` and looks for a passing rule in the "MisMatch - Standard" rule set. It records `ActiveRuleSet` and `PassedRule`, then returns `ruleSetRule == null`. A passing mismatch rule is exactly the evidence that the addresses differ, so the result is inverted. The inline comment even describes the inverted logic as if it were intended. I'll flip the return to `ruleSetRule != null` and rewrite the comment: a found rule means true (mismatch), a null rule means false. I'm keeping the side effects on `ActiveRuleSet` and `PassedRule` as they are. The doc comment "Returns if address is the same or not" is ambiguous, so I'll state the true/false meaning explicitly on both overloads.

The `Burst` overload carries the same vague doc, and I'm updating it too. Its body probably delegates to the `MatchableAddress` version after clearing state and converting. That needs a look, to confirm it doesn't apply its own negation or its own failure return, since that would now produce an inverted or inconsistent result. Every caller also needs checking: any that compensated for the old inverted value will now break. Tests should pin that two clearly different addresses return true, identical ones return false, and `PassedRule` is set when true.